The Stage10 script, like its sibling stage scripts Stage11 and Stage12, prefixes nearly every member access and method call with `this.`. The noise makes an already dense puzzle script harder to scan: the page-turn answer logic, the hint fade and the opening dialogue all read worse than they should, and the style differs from the plain member access the team wants across the codebase. The class should use unqualified member access throughout while keeping the behaviour exactly as it is, so readers can follow the stage logic without the extra qualifiers.

Almost every body in Stage10 qualifies its members with `this.`. That covers fields such as `converSation`, `pageCount`, `playerAnswer`, `isShowHint`, `hitnPage`, `directCharacter`, `pageCharacter`, `bookPage`, `character`, `btnManager` and `itemManager`, and it covers calls such as `StartCoroutine`, `Invoke`, `StageClear`, `LoadStageSerif` and the private helpers. None of these qualifiers carries meaning. The only places where the receiver matters are the `base.` calls in `UpTenkeyNumber`, `MatchTenkey`, `OpenBook` and `CloseBook`. Those calls reach the `GameManager` implementations on purpose, so I leave them untouched.

Dropping `this.` is only safe where no local or parameter hides a member of the same name. I check each method. The parameters are `_hit` and `_no`. The locals are the loop index `i`, `direction` in the page-turn coroutine, `pretext` in `UnMatcPattern` and `text` in `SetStartSerif`. None of these matches a field or method name, so every unqualified identifier still binds to the same member it binds to now. The assignment `converSation = SetStartSerif` is still a method-group conversion to the delegate field. `StartCoroutine(PageEffect(_hit))` still creates the iterator on this instance.

The string-based calls `StartCoroutine("LateSetSerif")` and `Invoke("TenkeyInvail", 0.2f)` look members up by name at runtime, so the qualifier never affected them. I keep their string arguments exactly as they are. That includes `TenkeyInvail`, which differs in case from the `TenkeyInVail` spelling in the nearby comment. Renaming anything is outside this task. Unclear names like `hitnPage`, `UnMatcPattern` and `DisableDefece` keep their spelling too, since other code or scene data probably refers to them.

I could go further and rename fields, pull the repeated fade sequences in `PageEffect` into a helper, or add `readonly` and access modifiers. Any of those would mix behaviour-relevant edits into what should be a purely mechanical pass, and the result would be harder to review. So the only change is removing the qualifier. The comments, control flow and every numeric argument stay the same: the 0.2 second waits, the 0.8 second wrong-answer pause, the `pageCount == 2` check, the -1 and 4 wraparounds in `MinusPageCount` and `PlusPageCount`, and the fade durations. `Enumerable.SequenceEqual(answer, playerAnswer)` also keeps its argument order.

The same cleanup has to go through the sibling stage classes so the style stays consistent. Stage11 and Stage12 share the same `StagePerStart` and `LateSetSerif` pattern and the same hit-name dispatch chains. I apply the same no-shadowing check to them as I go, because they have more locals and parameters, such as the `KeyTypePerAction(_hit)` and `SetFilm(_hit)` paths. I should also check whether other stage scripts follow the same pattern and need the same pass.

Since nothing should change at runtime, the main check is that the project still compiles with no new warnings about ambiguous names. I also want a quick play of the stage to confirm the behaviour holds. In that play, the opening dialogue advances and ends, the tenkey match enables the floor box, and three page turns in the right order fade in the hint. A wrong sequence shows the message, blocks input, restores the previous line and resets the count. Closing the book outside hint mode clears the answer, and the vase pickup still clears the stage. If an automated test exists for this stage, it should pin down the answer-sequence handling. That means `playerAnswer` fills in order, the check fires on the third turn, and `ResetAnswer` puts `pageCount` back to zero.